The order-lookup tests have names and a summary prefixed with "J11", a journey code that means nothing to anyone reading the test output. The tests should instead be named and described by the behaviour they check. That makes failures readable, and the naming should match the other plugin test classes.

OrderLookupTests has a summary that begins "J11:" and a single fact named J11_lookup_shares_status_dates_items_and_tracking_only_and_the_invoice. The J-number refers to an outside list of journeys. Test runners show the method name, not the summary, so the prefix hides what a failing test is about unless you already know that list. The test classes near this one use the same J-codes: attribution, product sync and store host. Those need the same treatment so the suite stays consistent. Their summaries should describe the covered features in words rather than listing codes.

I will drop the prefix and capitalise the first remaining word, so the method becomes Lookup_shares_… and the rest of the descriptive name stays as it is. The summary keeps its description of the seeded orders. I considered keeping the codes in comments, but that would leave two naming schemes in place. This is a pure rename, so no assertions change. A leftover reference to the old names somewhere, such as a test filter or script, is probably worth a quick search.